The main window's menu only offers the user profile, software settings, and add/delete user. Everything else the program can do is unreachable from it. That includes downloading readings from a meter, clearing a meter's memory, setting the meter's clock, the data list, the blood glucose, blood pressure and thermometer charts, and the three printable reports. Users have no way to get to these features. Each one should have its own menu button that opens the screen in the main window, with labels in the current language. All buttons must fit in the window.

The form builds its menu from the `screens` list. Each entry pairs a resource key with a factory that makes a control. The button text comes from `rm.GetString(s.Key)` and the key is stored in `Tag` for `Menu_Click`. Only four entries exist today, and `Main_AddUser` and `Main_DelUser` carry `Nothing` as their factory, so `Menu_Click` probably treats them as actions rather than screens. The fix is to register the missing screens in the same list, before the two user actions, so the actions stay at the bottom. Because the factories are lambdas, `UC_DownLoad(My.Settings.SUserID)` reads the user id when the button is clicked, not when the form is built. That matters because the user can change in `cb_User`.

Most features already exist as controls: `BGDataList`, the three chart scatters and the three print reports. Clearing the meter and setting its time do not have a wizard of their own, though. `UC_Step12` already has a `setMode` for both, so I'll wrap it in a small host control. The host runs the connect step and then either moves to `UC_ClearMeterRecord` or sets the time to `DateTime.Now`. I prefer this to opening a separate dialog or reusing the whole download wizard, because every menu entry then behaves the same way: a control placed in `pnl_Host`. It also reuses the connect check instead of writing a new one. The host needs new resource strings (`Main_SetMeterTimeOK`/`Fail`, `Main_ClearMeterOK`/`Fail`), and each new menu key needs a translation in every language resource. A missing key would give an empty button.

With 14 buttons in a top-down `pnl_Menu`, the current 36-pixel buttons in a 596-pixel panel leave little room once margins count. So I'll make the buttons 32 pixels high, raise the client height from 640 to 680, and stretch the menu panel to 636. `pnl_Host` keeps its current bounds of 722 by 594. That is probably fine, since the new host control sizes itself to 718 by 584. I still need to check how `Menu_Click` replaces the previous control in `pnl_Host`, and whether it disposes it. That check matters more now that meter-connect screens come and go.

For tests, I'll use a per-class temporary database that loads settings, languages and meters, picks user 1, and sets `MainForm.rm` to English. Against that setup, a test should check that every key in `screens` resolves to a non-empty English string. It should also check that every non-Nothing factory builds its control without throwing, and that `Main_AddUser` and `Main_DelUser` are still the last two entries, with no factory.